The view log events carry descriptions that don't match their names: "View zoom", "Window layout and screen capture", "Cursor position" and "View margin". Wherever event descriptions appear, these read inconsistently and overstate what "Layout" records. Each event's description should simply equal its name.

Right now the ViewOptions constructor builds four LogEvent instances, zoom, layout, cursor and margin, each with a short name and a longer description, then registers them with AddEntry. The descriptions drift from the names. "Window layout and screen capture" in particular implies the Layout event covers screen capture, which probably isn't what it records. The fix is to pass the name again as the description: "Zoom", "Layout", "Cursor", "Margin". I'm keeping the three-argument constructor rather than adding a name-only overload, because the other changed files probably use the same signature.

The names themselves stay the same, so anything that looks events up by name is unaffected. Only displayed or serialized descriptions change. I still need to check whether stored logs, settings or UI text compare against the old description strings, and update the related files to match. A test should build ViewOptions and assert that each of the four entries has a description equal to its name.